When a PasswordCheckResult is built from a settings dictionary, MinNumericChars always stays null, even if the settings contain a MinNumericChars entry. The other rules are read from the dictionary. This result should report the numeric-character rule the same way as the rest.

The settings-based constructor reads each rule by checking for its key and converting the value with Convert.ToBoolean. MaxSequentialKeyboardChars, MinLength, MinLowerCaseChars, MinSpecialChars, MinUnicodeChars and MinUpperCaseChars all follow this pattern. MinNumericChars is the one rule that is skipped, and a comment admits it stays null here while the CheckResults path fills it in. So the same password can give a different MinNumericChars depending on how the result was built. Callers that treat null as "not checked" would then misreport the rule.

The fix is to read the MinNumericChars key with the same ContainsKey guard and Convert.ToBoolean, placed in alphabetical order with the others. I'm not changing how the other rules are read. If the key is missing, the value still stays null, which matches how the other rules behave. I'd still confirm that whatever builds this dictionary actually writes the key as "MinNumericChars". A test should check that a dictionary with MinNumericChars set to true or false sets the property to that value, and that leaving the key out keeps it null.